In the address parser, the local variable that accumulates the joined street name tokens is called `preDirectional`, even though it never holds a pre-directional. It is what ends up in `add.StreetName`, and a comment near that assignment has to warn readers about the mismatch. The misleading name makes the long parsing method harder to follow and invites mistakes, such as someone assigning a real pre-directional to it. The variable should carry a name that says it holds the street name, with no change to parsing behaviour, and the explanatory comments should read naturally afterwards.

The method declares a set of string locals at the top: `preType`, `preArticle`, `preDirectional`, `preQualifier`, `postDirectional`, `postQualifier` and others. Most of them match the address fields they feed. `preDirectional` is the exception. The loop over `nameTokens` builds the street name into it. If the accumulated value is a single character, the next token is glued on without a space, which is how "N" plus "MAIN" becomes "NMAIN". Leading dashes are stripped when joining. Number words get special handling through `NumberUtils.IsNumberWords`. After the loop the value is trimmed and assigned to `add.StreetName`. Nothing in the method treats it as a directional, so the name is simply wrong. The comment before the assignment ("Despite its name…") exists only to apologise for that.

I want to rename the local to `streetName` everywhere it appears. That covers the declaration, the emptiness check, both `Length == 1` checks, the `IsNumberWords` check, the `+=` accumulation, the trim, and the final assignment. The alternative of keeping the name and improving the comment leaves the trap in place. Adding a separate variable and copying into it would only add noise. A pure rename also lets me delete the apology comment and reword the loop comment so it no longer refers to "the variable preDirectional".

Before renaming I need to check that no other `streetName` local or parameter already exists in this method, because that would either fail to compile or silently shadow. I also need to confirm that nothing else in the method reads or writes `preDirectional` for an actual directional purpose. The `add.PreDirectional` property, if the address type has one, is probably set elsewhere or not at all. I should not start populating it as part of this change.

No other file needs to change, since this is a method-local name. Existing parser tests should keep passing unchanged. If coverage is thin, I would add or keep a test that pins the joining behaviour, such as "N" followed by "MAIN" producing "NMAIN" in `StreetName`, along with a dash-prefixed token case. That would show the rename left the output identical.